Item drop spawn points on maps (group "5") with option 0 are meant to spawn the default support power. The code still uses the old `SPEED` name, but the support-type enum is being renamed across the project. The map loader must use the new name so that it compiles and option 0 gives the intended default.

While loading the obstacle grid, the loader treats any cell whose first option is "5" as an item drop spawn point rather than an obstacle. When a match with a tank select UI exists, it parses the second option. Zero picks `SupportPower.SupportType.SPEED`, and any other value indexes `tankSelectUI.supportPowers`. The support type enum is being reworked elsewhere, alongside other renames such as `noPowerSelected` becoming `None` and the season and match-state renames. Under the new enum, the default option-0 member is `PowerUp`, so the reference and the explanatory comment both need updating.

I'm keeping the mapping logic as it is and only swapping the enum member. The failed-parse case still falls back to 0, so it also yields `PowerUp`. Out-of-range indices remain unguarded, as before. Other references to the old member names probably need a project-wide check. A test should confirm that a "5,0" cell registers a `PowerUp` spawn point at the computed position.